The connection window shows the no-connection panel only when the mobile connection state is exactly Null. Other not-connected states, such as NoConnect or waiting for a device to be inserted, fall through to the other panels instead. Users in those states should see the no-connection panel too.

Both state-change handlers in this window run on the UI thread and check `state == MobileConnState.Null`. When that holds, they make `panelNoConn` visible and hide `panelConning`. Per the comment, mobileConnNormal1's own state is also left as it was. Any other value goes down the other path, so NONE, NoConnect and NeedInsertDevices are treated as if a connection were in progress or present. The enum is probably ordered so that those not-connected values come first, ending at NeedInsertDevices. I still need to confirm that ordering in the enum definition.

Because of that ordering, I can use a single `state <= MobileConnState.NeedInsertDevices` check rather than listing each value. I'll apply the same comparison in both handlers and update the comment to name the states it covers. The risk is that someone later reorders the enum or puts a connected state before NeedInsertDevices. A test should pin each value up to and including NeedInsertDevices to the no-conn panel, and the first value after it to the other branch.